The electronic-invoice DAO in the facturacion area no longer builds against the reorganised helper code. It still calls the list-conversion and payment-list helpers in a form that no longer exists. It also relies on a document-type enum for ticket printing and a sale-type enum for payment classification, and those no longer fit. The payment recorded when a CFDI invoice is paid is also tagged with a sale category rather than a payment-destination category. I want this DAO to compile again, to behave like the sibling invoice DAO that was already moved over, and to label invoice payments correctly in stored records.

Today this DAO builds the invoice's product lines in four places and its payments in three by calling ConviertePvAux and CrearListaPago as extension methods on the auxiliary lists, for example listaAux.ConviertePvAux(sesion). The sibling invoice DAO now calls Auxiliares.ConviertePvAux(list, sesion) and Auxiliares.CrearListaPago(list, fecha, sesion) in plain static form. So these helpers probably live in Auxiliares as ordinary static methods taking the list as the first argument, not as extension methods. That would explain why the instance-style calls here no longer resolve.

The file already has a using static import for eEmpresaPyME.utils.Auxiliares. The smallest consistent fix is to call ConviertePvAux(listaAux, sesion) and CrearListaPago(listaPagoAuxVen, fechaServer, sesion) directly. I could write Auxiliares. in front, like the sibling file, but the static import is already here for exactly this purpose. A using static import does not make extension methods callable as plain functions, so this form only compiles if the helpers really are plain statics. I still need to check that in Auxiliares. I also need to confirm that the Auxiliares versions keep the old behaviour: same lines, same order, and the payment date taken from fechaServer. The loops that add results to ProductosVendidos and Pagos stay as they are.

Printing uses RepTicketFeCfdi with (int)TypeDocument.Ticket as the first argument. The sibling DAO builds RepTicketFe with the literal 2 for the same ticket case, so I will pass 2 here as well. The risk is that 2 might not be the value the enum used to carry for Ticket. I want to check that against the report's constructor before relying on it, because a wrong number would quietly print a different layout.

The manual payment built near the end sets PagoA = (int)TypeVenta.Venta. That field describes what a payment is applied to, not what kind of sale it came from. Elsewhere, abono payments are being moved from EpagosA.ABRE to TipoPagoA.ABONO, which shows TipoPagoA is now the vocabulary for this field. For a payment against a CFDI invoice, TipoPagoA.FACTURA_CFDI is the matching member. I am adding using eEmpresaPyME.utils.cfdi, probably because TipoPagoA or related CFDI helpers sit in that namespace; I should confirm this so I don't leave a redundant import. The numeric value FACTURA_CFDI maps to may differ from the old TypeVenta.Venta. Stored payments and any reports or queries that filter on PagoA need a look, so existing rows are not misread alongside new ones.

Other files probably still use the removed extension form or the old enums. The point-of-sale form's Ticket alias is being repointed to UtilCODE.Ticket, and the PvAux construction in utils now uses object initialisers. I won't touch those here, but the project has to build as a whole, so a full compile is my first check.

For tests, I want a stamped invoice from each of the four creation paths to produce the same ProductosVendidos and Pagos as before, in count, amounts and dates. The ticket print path should build the report with the ticket layout. The manual payment path should persist a PagoXpo whose PagoA equals TipoPagoA.FACTURA_CFDI, with Cambio 0 and IsCancelado false. A check on the stored PagoA value pins down the classification change, so a future enum shuffle cannot silently regress it.